The base MIB class walks a path of element names into the loaded MIB and offers an OID lookup by object name beneath that element. That job belongs in the subclasses, which already keep the root and know their own paths. The base should only load, or take over, the MIB file's root, so that each file is read once and the lookup logic lives in one place.

Right now MibDic takes a mibName, a path and an optional root. It loads MIB\<mibName>.xml beside the assembly when no root is passed. It then walks the path with Element(name), leaving MibXE null as soon as a step is missing. Its indexer returns the "oid" attribute of the first DescendantsAndSelf(name) match under MibXE, or null. I want MibDic reduced to holding MibRootXE, with the root-or-load line unchanged, so a loaded root still passes from one subclass to the next. The path walk, MibXE and the string indexer come out. I'm leaving the path parameter in the constructor for now so the subclass constructors still compile. It is simply unused here.

Other code needs attention. Any subclass or caller that reads MibXE or uses the indexer on a MibDic has to get that behaviour elsewhere, probably in the subclasses with their own lookup. I still need to check each use. The null cases are worth keeping in the replacement: a missing path step and a missing name should both still give null, not throw. A test should confirm that a passed root is used without reloading. It should also confirm that lookups through the subclasses return the same OIDs as before, including null for unknown names.